The maintenance-message feature is spelled "Maintanance" throughout the code: the model class in GalveRixLib.Models, the static field on Core, and the GetMaintanance/SetMaintanance service operations. The misspelling makes the code harder to search and read, and it keeps spreading into every new caller. I want the code-level names spelled correctly. Nothing should change for clients or deployments: the existing /api/getmaintanance and /api/setmaintanance endpoints must keep working, the JSON payloads must stay the same, and a maintenance file that already exists on disk must still be loaded.

Today GetMaintanance reads Core.maintananceMessage and, if it is not null, wraps it with ApiResp.Post. Otherwise it returns a fixed "no current message" string. SetMaintanance returns Denied() unless the caller's UserLvl is "admin". It then deserializes the request content into a Maintanance object, gives it a fresh Guid Id, creates cfg/maintanance.json if it is missing, writes the indented JSON there and replaces Core.maintananceMessage. At startup Core deserializes that same file back into the model. The logic is fine. The only problem is the spelling, repeated across the type, the field, the operations and the local variables.

I'll rename the identifiers only. That means the Maintenance class, Core.maintenanceMessage, the GetMaintenance and SetMaintenance methods on both the contract interface and the implementation, and the local names, for example maintenanceFile. The UriTemplate strings stay "/api/getmaintanance" and "/api/setmaintanance", so existing clients keep calling the same routes. The file path also stays "cfg/maintanance.json", because renaming it would silently drop any message that is already stored on servers. Changing the URIs is tempting while I'm here, but that is a protocol change and belongs in its own step. Renaming the class does not change the JSON, because ApiResp serializes with TypeNameHandling.None and so writes no $type. Files written before the rename should still deserialize into the renamed type, since the property names (Id, Message, …) do not change.

The interface and the implementation have to change together, or the service will not compile. Every other reference to Core.maintananceMessage or the old type name probably needs updating too, and I still need to search the rest of the solution for them. I'm also tidying a few unclear names elsewhere in the same pass, such as jss, srchr, buo/bol and PupblicStatus, without changing their behaviour.

Tests should check four things. Both operations still answer at the old URIs. A set followed by a get returns the same message with a new Id. A non-admin caller is still denied. An existing cfg/maintanance.json written before the rename still loads at startup.